FilterEvents in this editor class has confusing local names. "focusedEvents" suggests focus handling when the code only excludes names, and "eventDeScriptorCollection" is oddly cased and only held to be returned. I want it to read clearly and match the sibling descriptor filters, with the same behaviour.

FilterEvents takes every EventDescriptor from origEvents, drops any whose Name is in _excludeBrowsableEvents, and copies the rest into an array. It wraps that array in a new EventDescriptorCollection and returns it. Names in the exclusion list that the type doesn't expose are ignored, as the comment says. Nothing is wrong with the behaviour. The problem is the naming: "focusedEvents" wrongly hints at a focus concept, and the collection local has stray casing and exists only to be returned. I'll rename the array to filteredEvents, the name the sibling filters in other editor classes use, and return the new collection directly. The other files are getting the same clean-up.

I'm keeping the LINQ query and the eager ToArray so that order and the exclusion check stay exactly as they are. Removing the local can't change results. No new test is needed. Any existing check that an excluded event is missing and the others remain in their original order should still pass.